The AXM importer's traversal code is hard to read because of misspelled and misleading names. The public forward-compatibility version property is misspelled, which leaks into the importer's version check. Several private names are also misspelled. Other names describe the wrong thing: a "path" variable actually carries a family type name, and the built-in family check uses flags and a doc comment that talk about "family related" rather than "generated from a built-in family". I want every one of these names spelled correctly and saying what it holds, with no change in import behaviour.

The parser exposes `FileForwardCompatibiltyVersion` as a public property and fills it from `Reader.GetFileForwardCompatibilityVersion()`. So the reader method is spelled correctly and the property that stores its result is not. The importer's version check reads this property when it decides whether an input file is newer than it supports. Inside the traversal, `ConcateInstanceOfHistoryPath` builds the instance-of-history path strings. `Visit` keeps `isReferedByGroup`. The built-in family check is called `IsWSMHistoryGenereatedFromBuiltinRevitRFA`. `AcceptVisitObjectsWithTranslatedGeometry` takes a delegate parameter named `callVistor`. None of these typos is a bug, but they make the code awkward to search and to read.

The misleading names matter more. In the benchmark branch of `Visit`, a string called `benchmarkPath` is filled by `TransformManager.FindTrivialBenchmark(subHistory, ref ...)` and then passed straight to `TransformManager.SetFamilyTypeName(newPath, ...)`. Whatever comes back is used as a family type name, not a path, so I'll rename it `benchmarkFamilyTypeName`. Similarly, `IsWSMHistoryGenereatedFromBuiltinRevitRFA` passes `isFamilyResourceRender`, `isFamilyRelated` and `sharedParameterFile` as out arguments to `WSMAPI.APIGetRevitFamilyInformation`, and returns the call's success ANDed with `isFamilyRelated`. Its doc comment says the history "relates to a family", which does not match the method name or how `Visit` uses it. `Visit` uses it to skip walking histories that came from a built-in family. Going by the method name and that use, the second flag probably means "generated from a built-in RFA", and the first probably means "generated from an RFA". I'll name them `isGeneratedFromBuiltinRFA` and `isGeneratedFromRFA`, and rewrite the comment to say the method is true only when the read succeeds and the history was generated from a built-in family file. I should still confirm the flag meanings against the API's own documentation. The last out value is never used here, so I'll call it `extraData` rather than keep a specific claim about its contents that I can't back up.

Out arguments are matched by position, so renaming the locals cannot change what the call fills in. The same holds for the `ref` string passed to `FindTrivialBenchmark`. The logic of every branch stays as it is: the `isMainHistory`/`isReferencedByGroup` early return, the early return for built-in histories, and the test (trivial transform, or a successful `APITransformObjects`) that decides whether `callVisitor` runs.

The only rename that crosses the file boundary is the public property. I could keep the misspelled name as an obsolete forwarding property to be kinder to other callers. The known caller is the importer's own version check, though, and I'm updating that in the same change, so an alias would just keep the typo around. I still need to search the rest of the solution for other uses, including anything that reads the property by name through reflection or serialization. The other renamed members are private or private static, so their callers are all in this class: `StartVisit` and the sub-instance loop in `Visit` for the path builder, and `Visit` for the built-in check.

The edge cases are the same before and after, since nothing executable changes. `ConcatInstanceOfHistoryPath` still treats a null prefix as empty. `StartVisit` still passes `string.Empty` and `APIWSMConstants.APIINVALID_ID` for the main history. A failed family-information read still counts as "not built-in".

A test should check that the version check still rejects a file only when `FileMajorVersion` is above `APIAXM_VERSION_WITH_FORWARD_COMPATIBILITY` and the forward-compatibility version is above `APIAXM_FORWARD_COMPATIBILITY_VERSION`. It should also confirm that a second trivially placed instance of the same sub-history gets the first benchmark's family type name and is not visited again, and that histories generated from built-in families are still skipped. Beyond that, the project compiling is the main guard for the renamed property.